Several problems in the autocross plugin need fixing, with tests to cover them. Any connected user can type "!axclear" or "reinit" in chat and clear the layout or restart the plugin. It should work for admins only. After a reinit, the old InSim connection keeps listening, so a single admin command can be handled twice. When a player or connection lookup finds nothing, it silently falls back to the first entry, so data can land on the wrong player after someone leaves. A square pattern built after an earlier build can place its objects in the wrong positions.

Right now the chat handler only checks whether the message contains "reinit" or "!axclear". It never looks at `Player.IsAdmin`, so a non-admin can send "/axclear" or restart the plugin. Reinit builds a new `Program` but never disconnects the old `insim`. Both instances then stay subscribed, which probably explains the doubled "/axclear" after a restart. The `Console.ReadKey()` call at the end of the constructor also means a reinit-constructed `Program` blocks inside the handler. That call belongs in `Main`, after construction. I'll gate both commands on `Player.IsAdmin`, call `insim.Disconnect()` before re-creating `Program`, and move `ReadKey` into `Main`.

The two lookup helpers, including `GetPlid`, return 0 when nothing matches, and 0 is a valid list index. Returning -1 makes "not found" distinct. Callers that index with the result still need a look, so a -1 doesn't turn into an out-of-range access. For the Square case, `RealClient.PatternObjectsToAdd` is compared against `SquareSide+1` but never reset at the start of a build. A leftover count from a previous build then probably shifts where the corners turn. Resetting it to 0 at the top of case 3 fixes that.

In the tests, I'll first send an IS_PLL for PLID 9, then report a car at 200 and assert button 142 shows "^03200". That checks the update reaches the right player rather than a stale fallback index. I'll join connection 2 as non-admin, have it send "!axclear" and "reinit", and assert no IS_MST appears since the mark. After an admin reinit, I'll mark again, issue "!axclear", wait briefly, and assert exactly one "/axclear". For the square, I'll set side 3 first, then side 2, and assert the eight exact (X, Y) positions rather than just the count, so a stale counter shows up.